When a player fills (boosts) a town building, the economy spend event it sends reports zero instead of the resource the player actually paid. The resource statistics are correct; only the spend telemetry is wrong. The goal is for the fill spend event to carry the real amount paid, so economy analytics line up with what players spend. A test should cover this for a town building.

In ActivationHelper's fill path, StatisticsResourcesSub is called with CostToFill() before the fill level is reset. That reset sets m_fillLevel to the building's ACTIVATION_COST. Platform.SpendEvent is then sent with a second call to CostToFill(). By then the building is full, so the second call returns zero. An existing comment already notes this. The fix is to read CostToFill() once, into a local, before the m_fillLevel.Set call, and pass that local to SpendEvent. I could move SpendEvent above the reset instead, but then it would run before UpdateSecondaryDisplay and the battle-copy sync. Capturing the value keeps the order and changes only the reported amount. I'm not reusing the value passed to StatisticsResourcesSub; that call stays as it is.

For the test, I'll place a bunker in a home town whose activationHelper uses GEMS. I set ACTIVATION_COST to 10, give the player 25 gems and trigger "action_boost". I'll rewrite the om_econ_spend analytics filter so total_amount "10" is filtered. I'll also set the previous-send date so any unfiltered event goes down the rate-limited path. Then I can assert the log contains "Filtered om_econ_spend event!", which proves the event carried 10 and not 0. I'll also assert gems drop to 15 and the fill level is 10.